The touch zoom host no longer lines up with the names used in the rest of the toolkit, so it does not build cleanly against them. Its IndicatorColor getter returns a scroll-indicator member that is not the colour, so reading the property back does not give what was set. The zoom host should use the current preview-mode, animation-kind and boundary-damping names so that bitmap preview, alternative-content preview, rubber-band zoom past the limits and moves during a zoom animation all work as before. Other toolkit classes are being opened to partial definitions, and this one should match.

Today TouchZoomHost checks `PreviewMode` against `ZoomPreviewMode.InnerPanelPreview` in four places: the delta handler, the start handler that captures the preview image, the completion path, and the container setup that rebuilds the preview view. It gets its rubber-band damping from a call into `GrapeCity.Manipulation.Container.a.pt`. Before moving content it asks whether the animator's mode is `AnimationKind.b`. It is unclear what `a.pt` or kind `b` mean from their names alone. The comments around them have to explain both: the damping against MaxZoom or 1.0, and that one particular animation kind is finished rather than cancelled.

The clear bug is in `IndicatorColor`. The setter writes `scrollIndicators.IndicatorColor`, but the getter returns `scrollIndicators.FormatHelper`. That is a different member, so a round trip through the property cannot hold. I will make the getter read `scrollIndicators.IndicatorColor` so it matches the setter.

For the renamed references, the enum member the rest of the toolkit now uses is `ZoomPreviewMode.Bitmap`, and the zoom animation kind is `AnimationKind.Zoom`. The damping function is reached as `ManipulationAlgorithm.GetBoundaryFactor`. I will point every use at those names and leave the logic around them as it is. I could wrap the old call sites in local helpers and keep the unclear names underneath, but that only hides them. Callers elsewhere, such as the `ControlBar` pointer handlers and the `IManipulationHandler.GetManipulationMode` implementation, are already moving to descriptive names, so direct references are more consistent. I will also update the comment in the capture path to say "Bitmap", and reword the comment before the move to say that a running zoom animation is completed while any other kind is cancelled.

Behaviour has to stay the same at the edges. Above MaxZoom the preview zoom is still MaxZoom plus the damped overshoot of `manipulationScale - MaxZoom`, measured against MaxZoom. Below 1 it is still 1 minus the damped undershoot, measured against 1.0. In the start handler, Bitmap mode tries `CapturePreviewImage` first. If that fails, it falls back to the translucent alternative-content capture, which AlternativeContent mode always uses. The early-return conditions stay "neither Bitmap nor AlternativeContent", so any other preview mode still does nothing in those paths.

The class becomes `partial`, matching `ControlAnimator`, `AspectRatioLocker`, `TouchMessageFilter` and its nested router. Probably other members of TouchZoomHost will live in a separate file. I still need to check that no other declaration of TouchZoomHost conflicts in accessibility or base list. I also need to confirm that `ManipulationAlgorithm.GetBoundaryFactor` takes a double overshoot and a double reference and returns a double, since the results are cast to float here. Any other code that still uses `InnerPanelPreview` or `AnimationKind.b`, such as designer serialization or the animator itself, needs a look too.

Tests should check that setting `IndicatorColor` and reading it back returns the same colour. They should check that a pinch past MaxZoom, or below 1, gives a preview zoom that overshoots but is damped, and that the damping does not build up from one delta to the next. In Bitmap mode a failed image capture should fall back to the alternative-content preview. Moving content while a zoom animation runs should complete that animation, and a scroll animation should be cancelled.